The signal generator drivers no longer agree on shared enum members. The SMG driver spells the predefined-value entry and the dBm unit differently from the other drivers (SpecialValuesNULL and LogUnit.DBm). The other drivers use other spellings again. The SMG driver should use the same conventions as the others so the drivers build together and offer the same "Param" choice for power level and delay.

In its constructor, the SMG driver adds a PowerLevel LogMagnitudeParameter and a Delay TimeParameter. Each has a list of predefined values, and the last entry in both lists is SpecialValuesEnum.SpecialValuesNULL.ToString(). SetPowerLevel casts the parameter to LogMagnitudeParameter and sends "LEVEL" with the value read through LogUnit.DBm. The sibling drivers spell the same ideas in several ways: Manual, MAX, NOT_CONNECTED for the special value, and DBm, DBM, dbm for the unit. The shared definitions are being settled on SpecialValuesEnum.Param and LogUnit.dBm. The Keysight driver already lists a literal "Param", with a comment saying it takes the level as a parameter. So the old names probably stop resolving, and every driver has to follow at the same time.

For SMG I only swap the names. The special entry becomes Param, which also changes the string the user sees in both lists from whatever ToString gave before to "Param". The unit becomes dBm. Frequency range, limits, defaults, the ReferenceOscillator options and the "LEVEL …dBm" command format all stay as they are. I am not adding a compatibility alias for the old members. Saved configurations that store the old special-value text may still need a look. A test should check that both predefined lists end with "Param", and that a power of, say, -10dBm produces "LEVEL -10dBm" (or whatever form DoubleToString gives).